When an opening-stock paste lists the same quantity-tracked model on more than one line, the shop and the server can end up with different stock for it. The expected result is simple: the quantities add up, so 10 and 2 make 12, and every counter, including ones that open later, shows that same total.

In the opening import in PurchasingService, each quantity-tracked row adds its count to the branch level, re-costs it, and then appends a StockQtyRow carrying level.Qty, the running level so far. With two lines for one model, stockRows holds two rows for that item: one at the first level and one at the final level. The local books look right, but the server moves stock by each row, so it probably applies the earlier, partial level as well and lands on a different total from the counter that did the paste.

The fix I want is one row per model carrying the final level. Just before appending, I drop any earlier row for the same ItemId. That keeps the per-line level updates and AvgCost handling as they are. I prefer this to summing row deltas, because the row is meant to state a level, not a movement. The test should paste one model on two lines and another on three, then check 12 and 15 in the in-memory data, on a freshly reopened counter, and on a second counter.